On the pet screen, feeding souls to a pet and crafting soul chips into a soul both send their requests, but the server's answers go nowhere. A fed pet never shows its new level or experience. A refused feeding leaves the screen stuck, with no way to try again. Crafted chips never fly into the soul. The pet manager should pass both results on to the pet screen: the fed pet's updated data, or a refusal that lets the screen ask again. It should also pass on whether a craft succeeded and which soul it made.

Right now PetManager's constructor subscribes only to OnPetInfo. The level-up result (OnPetLevelUpRst) and the soul composite result (OnPetSoulCompositeRst) arrive on GlobalEvent and nothing listens to them. The GUI side already has PetLevelUpRst and PetCompositeRst to raise, so the missing piece is this join. I'll subscribe both in the constructor next to OnPetInfo. The manager is a singleton, so subscribing once is enough.

For a level-up, a result of 0 means the feeding worked. I'll update the stored PetData in place: set petType to the new type, because the row changes when the pet levels up, and set exp to the new experience. I'm not storing newSoul for now. Then I'll build the screen's DragonData with genDragonData at the pet's existing evolutionLevel. I'll mark battleActive when the index is fightingPet, call UpdateForce, and pass the result to the screen. I'll call resetActiveIndex first so the active pet's cached data probably picks up the new row. I'd rather reuse genDragonData than build the DragonData by hand, because it already produces the evolution preview. Its comment should now mention the fed pet as a second use.

Three cases should all go to the screen as null so it can ask again: a nonzero result, no pet info yet, or a petIndex at or past the end of pets. That also keeps out-of-range indices from the server from touching the array. The composite handler only needs to forward success (rst == 0) and the soul type as an int.

A test should enter town, feed a pet info with one pet, open the pet screen, and press to feed. It should check that one level-up request is raised. It should then feed a successful and a refused level-up result and a composite result, and check that each one reaches the screen.